The agreement pending-payment chart is wrong in two ways. It lists unpaid, payment-required periods from every agreement, not just the requested one. It also ignores payments already recorded against a period, so the amount still owed is overstated. The chart should show only the requested agreement's periods, with each period's amount reduced by its recorded payments. That way it matches the agreement status report and the other dashboards.

The service loads agreement periods that have a `to` date, are `payment_required`, and have no `payment_at`. Nothing filters them by `IdAgreement`, so every agreement's unpaid periods feed the chart. I'll add that filter to the query. Then, for each period, the SALDO branch computes the owed amount as `(percentage - rightAmount - 100) * -1`. The other branch sets `rightAmount = leftAmount * -1`. Neither branch looks at `AgreementPaymentPeriod`.

ReportAgreementStatus already subtracts period payments. The pending-pay list and the company chart are being changed the same way, so I'll follow them. I'll sum `AgreementPaymentPeriod.amount` for the period once, before the financing-method branch, and subtract it in both branches. That keeps SALDO and the credit-limit path consistent. It costs one more query per period, on top of the existing per-period queries that run synchronously. I accept that for now rather than restructure the loop.

The buckets logic stays as it is. SALDO still adds the amount to the global total even when it is zero or negative, but only positive amounts go into buckets. So a fully paid SALDO period drops out of the buckets while still moving the total. The other branch buckets everything. The null `credit_limit` `.Value` read is outside this task.

A test should seed two agreements, check that only the requested one's periods appear, and check that a recorded period payment lowers both the bucketed amounts and the global total.